Item-modified events can only describe a change through a list of strings, and some callers need another way to describe it. That second form should be supported, while root-item add and remove events keep raising exactly as they do now, with no detail list.

When a root is added, the code registers it and raises RaiseItemAdded with a new InfoItemModifiedEventArgs(root, null). Removal unregisters the root, removes it from _roots, and raises RaiseItemRemoved the same way. The null fills the IList<string> parameter, which probably holds the names of whatever changed. Once InfoItemModifiedEventArgs gets a second constructor with a different reference type in that position, a bare null matches both overloads. The compiler then rejects the call as ambiguous.

I'll cast the null to IList<string> at both call sites. That keeps today's overload and runtime behaviour exactly as it is. Renaming or reordering the new constructor would also avoid the clash, but it would make the API worse just to dodge two literals. Every other place that passes null as the second argument needs the same look. A test should check that adding and removing a root still raises one event each, for the right item, with a null list.